Renaming or moving a synced folder corrupts stored paths. Moving "C:\Sync\A" to "C:\Sync\B" also rewrites rows for the sibling folder "C:\Sync\AB". Any row whose path contains the old path text again later on gets that later part rewritten too. Only the folder itself and the entries beneath it should get the new prefix, and everything else should stay exactly as it was. Separately, the lookups that read a file's record leave their result readers open, which can keep the database busy for later operations. They should release those readers as soon as they finish.

Today `ChangePath` runs an UPDATE that selects rows with `FILEPATH like @oldPath || '%'` and rewrites them with `REPLACE(FILEPATH, @oldPath, @newPath)`. Each half is wrong in its own way. The LIKE prefix has no boundary, so "C:\Sync\A" also matches "C:\Sync\AB" and "C:\Sync\Archive". Any `%` or `_` inside a real path acts as a wildcard. SQLite's LIKE also ignores ASCII case, so it matches more than intended. REPLACE is not anchored to the start of the string. It swaps every occurrence of the old text, so a path like "C:\Sync\A\C:\Sync\A" style repetition, or any embedded copy of the old segment, gets mangled.

I don't want to patch this by escaping LIKE wildcards and appending a separator to the pattern. That still leaves REPLACE rewriting interior matches. Instead I'll make both halves positional. The new value is `@newPath` concatenated with whatever follows the first `length(@oldPath)` characters, so only the leading prefix changes. A row qualifies if it equals `@oldPath` exactly, or if its first `length(@oldPath)` characters equal `@oldPath` and the next character is '/' or '\'. I accept both separators so the check doesn't depend on which style was stored. Plain `=` comparison has no wildcards and is case-sensitive. That is stricter than before: a row stored with different casing of a Windows path won't be moved any more. Callers probably pass paths in the same form they stored, but that still needs a look. I'll update the doc comment to state the "at or under" rule and the sibling example.

There are edge cases to think through. An `oldPath` ending in a separator won't match its children, because the character after the prefix is then not a separator. I need to check whether any caller passes trailing separators, and normalise there if so. An empty `oldPath` is worse. It matches empty paths and any path starting with a separator, and prepends `newPath` to them. It probably deserves a guard, or at least a check of how callers can reach it. A `NewPath` of null still becomes an empty string via the existing coalescing, which would strip the prefix. That behaviour remains as it is today.

The two lookup methods that read a single `FileInformation` row currently call `ExecuteReader` and never dispose the reader. With System.Data.SQLite, an undisposed reader can hold statement resources and keep the file locked until finalisation. I'll wrap both readers in `using` blocks. The positional `GetString(0..2)` reads stay as they are, along with the comment explaining the dependence on the CREATE TABLE order.

Tests should pin down several things. Renaming "C:\Sync\A" to "C:\Sync\B" rewrites "C:\Sync\A" itself and "C:\Sync\A\Docs". It leaves "C:\Sync\AB" untouched. A path containing the old text later on only has its leading prefix changed. Paths containing `%` or `_` are matched literally. Forward-slash children are moved as well. For the readers, a test should confirm that a lookup followed immediately by a write on the same database succeeds without a busy or locked error.